Several constant producers yield values that nothing in the code defines. FnConstant285, 295, 305 and 318 copy a number from a sibling constant for the same field. FnConstant315 infers false from a guessed null test. Related literal producers elsewhere hand out the string "False". Downstream these look like real data. Each such producer should instead yield no node at all, so that only values the code actually defines flow through the transformation.

Today FnConstant285, FnConstant295, FnConstant305 and FnConstant318 each yield a single long node: 3, 6, 8 and 1. Their comments justify each value only by saying another constant, such as FnConstant289, does the same for the field. FnConstant315 yields a false bool, based on a comment about a null test on a true flag. None of these values is given anywhere in the code. They are borrowed or reasoned out, and a consumer cannot tell them apart from a defined constant. The literal producers in the other file, such as FnLiteral57 and FnLiteral65, have the same problem with the string "False".

I will make each of these iterators yield break and leave a comment saying the value is not defined anywhere in the code. I rejected two alternatives. Returning null would break any foreach over the result. Yielding a neutral default such as 0 or an empty string would just be another invented value. An empty sequence is the honest answer and still satisfies the IEnumerable<DataNodeWrapper> contract. Because the methods stay protected virtual, a subclass that does know the value can still supply it.

The main risk is consumers that assume exactly one node, for example by calling First() or indexing the result. They would now throw or misbehave. I still need to check every caller of these producers, and of the matching literal methods, for that assumption. A test should enumerate FnConstant285, 295, 305, 315 and 318 and assert each sequence is empty. It should do the same for the changed literal methods. Finally, it should check that the surrounding transformation runs to completion when those nodes are missing.